In the fail screen's animation code, the local variables that hold the "Animate0", "Animate2" and "Animate3" child transforms are named index0, index2 and index3. Those names suggest a numeric index, not a scene node, and they sit right next to the _indexAnimate switch, which does hold a number. Anyone reading or changing the update loop or the block-spawning code can easily mix the two up. The names should make clear that these are the animation container transforms, and the behaviour of every animation must stay exactly the same.

Right now, the per-frame update switches on _indexAnimate. In cases 0, 2 and 3 it looks up a child transform with _screen.FindChild("Animate0"), "Animate2" or "Animate3" and stores it in a local called index0, index2 or index3. Through that local it reaches Packman, the Point children, the Down and Up lanes, the Block children and Life. The block-spawning method does the same lookup for "Animate3", also into a local named index3. It then parents each newly made Block to it, both the single block and the three extra blocks placed behind a life.

The trouble is only in the naming. A local called index3, read inside a switch on _indexAnimate, looks like the value 3 or a position in a list. In fact it is a Transform for the Animate3 animation group. Naming each local after the node it holds (animate0, animate2, animate3) lines up the variable with the string passed to FindChild. It also separates it from the integer state. I considered renaming by what the node holds, such as "walkerRoot" or "runnerRoot", but that would need me to describe each animation's content, and the scene nodes are already called AnimateN. Matching the scene name keeps the mapping obvious. It also stays correct if the contents of a group change.

Each rename has to be applied everywhere the old local is used in its scope. In case 0 that includes the FindChild("Point"+i) call inside the loop over four points, not just the Packman lookup. In case 3 the local feeds lane1, lane2, servant, blocks (via FindChilds) and life. In the spawn method it is used for both block.parent assignments. Missing any of these would fail to compile. So the compiler catches omissions, and the risk of a silent behaviour change is low. The locals in cases 0 and 2 sit in separate switch sections. In C# those share one scope, so the new names must not clash with each other or with the case 3 local. animate0, animate2 and animate3 are distinct, as the old names were. The spawn method's animate3 lives in a different method, so it cannot clash either.

Nothing outside these methods should need to change. These are method locals, and the strings passed to FindChild stay as they are, so scene lookups are unaffected. The other locals (packman, packing, servant, lane1, lane2) keep their names. packing looks like a slip for packman, but renaming it is outside this change. If any code elsewhere copies the indexN pattern, it probably deserves the same treatment, and I should search the project for it.

Because this is a pure rename, a test should show that behaviour does not change. In animation 0, the dots still vanish as the walker passes them, and passing the last one still triggers the death. Animation 2 still plays the Packman sprite. In animation 3, the lanes still scroll. Spawned blocks and the three extra blocks still end up as children of Animate3 named "Block", so that FindChilds("Block") keeps finding them on later frames.